Simplifying an expression such as a == b || a == c never finishes, because the rule that joins two relations into one keeps recursing. Add Contract's guard for a string parameter hits this. Two equalities joined by || cannot become one relation, so the or should stay as it is.

The relation-joining rule in the known rules probably fires whenever both sides of a short-circuit or are relational operations over the same operands. It then hands the pair back to itself for another rewrite. Some pairs merge into a single relation, and the existing test above checks one that yields a relation whose LeftSide is "a" and whose RightSide is "b". Two equalities have no single combined operator, so the rule never reaches a fixed point. I want the rule to decline such a pair outright rather than adding a depth cap or a recursion guard in the simplifier. A cap would hide the fault and could also stop joins that should succeed. The exact spot where the rule chooses its combined operator still needs a look.

The test should build a ShortCircuitOr LogicalOperation over two Equality RelationalOperations, a == b and a == c. It should simplify that with RuleBasedSimplifier.FromKnownRules(new BaseKnownRules()) and assert that the result is still a LogicalOperation. The test has to return at all to pass, so a return of the endless recursion would show up as a hang or a crash rather than a clean assertion failure. The existing join test must keep passing.